The stamp-drawing code in the PDF stamp service is hard to read and keep consistent. The variable that holds the first page is named as if it held several pages. The frame's corner radius and the inner left/right indent are bare numbers scattered through the drawing, apart from the padding value used elsewhere. A Cyrillic-check local uses a capitalised name that looks like a type. I want this tidied so names say what they hold and the layout numbers are defined once. The stamp should render the same as it does now.

The stamping routine takes `pdfDoc.GetFirstPage()` and stores it in a variable called `pages`. It reads the rotated page size from it and builds the `PdfCanvas` on it. The name suggests a collection, which misleads anyone who later adds multi-page stamping. I will call it `firstPage`, which is exactly what `GetFirstPage` returns. Its two uses, the size lookup and the canvas constructor, are the only places to update.

The layout mixes a named `Pad` with raw literals. `bodyBottom` and the frame height `hh` already use `Pad`. But the logo's x offset, the title's x start, both ends of the divider and the body's `baseX` all hard-code `5f`, and the rounded rectangle hard-codes a radius of `4.0`. The existing comment even calls the `5f` the left indent of the logo and title from the frame. That is the same idea as the inner padding, so I will use `Pad` in all five places and update the comment to match. For the radius, I will add a named constant next to the other layout constants instead of leaving a bare double in the `RoundRectangle` call. I am leaving the `3f` logo-to-title gap inline with its comment. It is a separate measure, and giving it the padding name would be wrong.

The edge case that matters is the value of `Pad`. Swapping literals for a constant only keeps the output the same if `Pad` is 5. I still need to check its declaration before I rely on that. If it differs, these indents shift relative to the frame, and I have to decide whether that shift is wanted. The new radius constant must hold 4 so the frame corners stay as they are, and its type must fit the `RoundRectangle` argument. In the width estimator, the local `Cyr` becomes `isCyrillic`. The range test on `0x0400` to `0x04FF` and the `CyrPw`/`AsciiPw` additions stay exactly as they are.

This is a rename-and-name pass, so a test should prove that nothing moved. Stamping a sample document before and after should give the same frame, logo, title, divider and body coordinates. A simpler check is that the frame's x offsets for logo, divider and body all equal `x + Pad`, and that the divider ends at `x + bw - Pad`. The text-width helper should return the same totals for mixed Cyrillic and ASCII strings.